The travel tests only cover entering a map with bones, rolling to its end and paying its pass once. The rest of the travel board has no coverage: the board's shop, the lucky-number minigame, the handbook, leaving a map by hand before reaching any place, and combining a map's leaf and stamp into its medal on the map list. A regression in any of these would go unnoticed. I want one end-to-end test that walks through all of them on Green Land and checks what lands in the player's bag, gold and server-side state.

The one travel test in this class is self-contained. It sets the level to 1, goes to the street, opens the map list from the travel button and waits for `TravelMgr.i.passedCheck` to leave -1. It selects Green Land with no ticket, confirms the bones prompt (the tip starts with `NO_ENOUGH_TICKET`) and waits for `TravelMapScene.i` with `travelMap == 1`. At the end it removes the shop, photo and lucky-number UIs, closes `TravelUI`, restores the level and goes back to the lobby. A second test needs the same opening, the same bones entry and the same way home. Copying those blocks would leave the two tests free to drift apart, so I'll move them into three private helpers and have the existing test call them. Its behaviour stays the same.

In the bones-entry helper I'll also wait for `travelExit == 0` and give it a few frames. The new test later asserts that `travelExit` becomes 1 after a manual exit. Pinning it at 0 on entry shows that the manual exit is what changed it. The first test only gains a stricter wait from this.

The new test doesn't lower the level, so Snow Land's level-5 lock isn't involved. Bones are the limiting resource: the board costs 2, and the stamp is probably priced in bones too. I'll add 4 to `bindMoney` so the test doesn't depend on whatever the fixture player happens to hold. `Home(level)` then restores the level that was read at the start, which is harmless because the level was never changed.

For the shop, I'll record the bag counts of the leaf (20301072), the stamp (20301073) and the medal (20301076) first. Then I'll open `TravelShopUI`, click slots 0 and 1 and confirm each purchase. The leaf and stamp counts must each rise by one. The server's `travelShop["4"]` object must no longer hold key "0", so a bought slot is gone from place 4's stock. Reading it as a `JsonObject` needs the `System.Text.Json.Nodes` import. For the lucky number I'll wait until `miniTravelLucky` is set and `MiniGameMgr.i.luckyNumbers` has 4 entries, and snapshot the wins before clicking every box. When the list empties, gold must have risen by 100 for each entry equal to 1. Snapshotting first matters because the list is consumed as the boxes are opened. For the handbook, `GetTravelHandBookItemDataLtByType(1)` must list exactly the leaf and the stamp. I'll sort the ids so their order doesn't matter.

Leaving by hand with no place reached first brings up a confirmation tip. After confirming, the map scene must close, `TravelUI` must come back and `travelExit` must be 1. The awkward part is the medal. The map list's combine row binds to a `TravelCombineUIWrapItemAttr`, but the row's prefab is missing and only a placeholder exists. I'll instantiate that placeholder from Resources and feed it the single entry of `GetTravelCombineWrapDataDict(1, 1)`. `Single()` also asserts that Green Land has exactly one recipe. Then I'll click it and confirm. After that the medal count must rise by one and the leaf and stamp counts must return to their starting values. I'll also sum `num` over the server-side bag entries with the leaf's `item_id`, so the client's count and the server's bag are checked against each other. The instantiated row gets destroyed before going home, so it doesn't leak into later tests.

The frame waits after opening UIs and between boxes are deliberate. The lucky-number boxes animate, so clicking them back to back without frames could race the reveal.